Saving a drawing mishandles several entity kinds. Multilines, rotated linear dimensions and natively preserved entities such as block inserts are checked against the wrong kinds or modes, so they miss their dedicated writers and come out wrong or not at all. The writer should route each kind and dimension mode the way the model labels it, so these entities survive saving.

The writer branches on EntityKind and CadDimensionMode values that do not match the labels the model gives these entities. It checks EntityKind.MultiLine before calling WriteMLine39, builds a DimensionLinear with DimensionAngle as rotation only for CadDimensionMode.Linear, and guards the INSERT and NativeFallback cases with EntityKind.Block. The model probably labels these MLine, Rotated and Native, so a multiline falls through to CreateCurve39, a rotated dimension is written as a plain DimensionAligned without its angle, and native entities skip both native branches. The fix is to compare against the right members and leave the logic alone. The Points.Count >= 2 guard on MLine and the entity.Native checks on both Native cases stay as they are, and the INSERT case, which needs a block record with no Layout, must still come before the general fallback.

The same mismatch appears elsewhere: the cached per-handle block counts, the native clone path, the MInsert base point, centre-mark routing, the dimension modes set on read, the text mask kind and the plot-area check. These need to change together. Tests should round-trip a multiline, a rotated dimension whose angle must survive, an INSERT of a non-layout block, and some other native entity.